Context-style and unified diff reports split hunks at an unchanged run that is only slightly longer than the context. The result is adjacent hunks that repeat the same context lines. Comparing two identical texts also prints an empty hunk. Hunks should split only when no line would appear twice, and identical inputs should produce no hunk body.

Right now the loop over associations treats any unchanged run with Math.Max(LeftCount, RightCount) greater than context as a break. It closes the current hunk context lines after the start of the run and opens the next one context lines before its end. A run whose length is between context and 2 * context therefore puts some lines in both the trailing context and the leading context, so they print twice. The code also calls DumpWithContext unconditionally, as its own comment admits. A long leading unchanged block, or a pair of identical texts, then produces a hunk holding nothing but context. My fix is to raise the threshold to 2 * context and to guard the dump with somethingChanged. I keep the bookkeeping that sets startChange and endChange, so the next hunk still starts correctly.

Tests should cover several cases for both report types. A change near a short unchanged run should produce one merged hunk. Changes at the two ends of a long run should produce two hunks, each with its own context and no shared lines. Identical inputs should give an empty body. The final flush after the loop probably needs the same somethingChanged check, and I still need to verify that.